Model classes in the NSX Policy bindings break the Equals/GetHashCode contract for their list properties. Equals compares lists by contents, but GetHashCode hashes the list reference. Two objects that are equal therefore usually get different hash codes. This breaks dictionaries, hash sets and de-duplication. Equal objects must hash the same, so list properties need to hash by their contents, in order.

In this class's GetHashCode, DiscoveredNetworks and PlacementNetworks are folded in through the list's own GetHashCode. For a List that is the reference hash. The existing comments already say that Equals uses SequenceEqual, so the contents decide equality, and two equal instances with separate list objects almost always land in different buckets. The fix is to fold each element into the running hash, in order, using the same hashCode * 59 + x pattern the method already uses. I keep the null check on the list itself and add a null check per element that contributes 0. That way a null entry doesn't throw, and it still moves the hash along, because of the multiply. Since the walk is in order, the hash follows SequenceEqual's order-sensitive comparison. I'd rather not pull in a helper or HashCode.Combine here, because the inline loop matches the generated style and the unchecked wrapping the other classes already rely on.

The same defect shows up in many sibling model classes: Values, IpSubnets, SelectedOrgUnits, Results, Markers, RelatedErrors, Members, Roles and RolesForPaths. They all need the same treatment, and the outdated comments need replacing. Element types must themselves hash by value for this to fully hold, which is probably true for the generated models but still needs a check. A test should build two instances with distinct but content-equal lists, including a null element, and assert that they are equal and hash identically. It should also assert that reordering the list changes equality.